When the same hyperlink appears in several neighbouring cells, the exported sheet sometimes records it over a range that covers cells which never had the link, such as a diagonal neighbour. Separately, a worksheet whose only page-setup change is a non-default paper size loses that setting on export. Both should come out as the user set them.

The hyperlink loop merges a new cell into an existing HlinkPosition whenever the link is equal and the cell lies anywhere from hp.Row to hp.Row + hp.Rows and from hp.Column to hp.Column + hp.Columns, edges included. That accepts the diagonal corner and cells that break the rectangle's shape. The body then checks only whether j == hp.Column + hp.Columns, so a corner cell probably widens the columns and its row is silently dropped, or the range grows to cover cells without the link. A general rectangle-merging approach would be heavier than needed. I'll allow only two safe cases: the cell just right of a one-row rectangle, or just below a one-column rectangle. A 1x1 entry can grow either way. Anything else becomes a new entry. I still need to confirm that the else branch grows Rows.

The pageSetup element is written only if some non-default setting is present, and PaperKind is missing from that check. So a sheet that differs only in paper size gets no element at all. Adding ps.PaperKind != 1 fixes this, since 1 is probably Letter, the default. I still need to check that the paper size attribute is written inside that element. Tests should cover a row and a column of identical links giving one range each, and a diagonal or L-shaped group giving separate entries. They should also cover a sheet with only a non-default paper size producing pageSetup.